During a service cycle, one failing maintenance step takes the rest of the cycle down with it. If MqSWDisc.exe is missing from the common MQ folder, launching it throws, and the later steps, including action execution, never run. The cycle also never logs its normal end. Each scheduled step should fail on its own: its error goes to the event log and the remaining steps still run. Separately, the trusted session key is written as a literal in two places in the source. It should come from the application configuration so each deployment can set its own value.

Right now the service's task methods call straight into their work with no protection. ExecuteSWDisc builds the path to MqSWDisc.exe and hands it to VNProcess.RunCommand. If the file is absent, the exception leaves the method and unwinds whatever is sequencing the tasks, so ExecuteActions and everything after it is skipped for that cycle. RefreshOauth2Token, AssetsMaintenance, ExecuteActions and RemoveSampleData all have the same exposure. A bad config record, a depreciation error or a sample-data problem each aborts the whole cycle.

One option is a single try/catch in the caller, which probably sits in ExecuteAll. That would still abandon every step after the first failure, which is the behaviour I want to get rid of. Instead I'll wrap the body of each task method in its own try/catch that sends the exception to MqEventLog.LogError. That keeps the steps independent, and each method owns its own failure. ExecuteSWDisc and ExecuteActions already return bool, so on a caught exception they return false and keep returning true on success. The void methods just log and return.

Some edge cases follow from where the try blocks sit. In RemoveSampleData, a throw before schedTask.FinishRun leaves the task unfinished, so RunNow should still be set and the step will be attempted again on a later cycle. That seems reasonable. In AssetsMaintenance the whole body shares one try, so if SetAssetTypeCost or ReconcileInstallations throws, the warranty update and depreciation calculation in that same method are skipped for the cycle. Depreciation's FinishRun is likewise not reached. The isolation I'm adding is per task method, not per sub-step. Likewise in RefreshOauth2Token an exception from one Oauth2 construction ends the loop for that cycle.

The second piece is the trusted session key. OpenTrustedSession is called with a literal string here and in the other file that opens a user session. Both calls should read ConfigurationManager.AppSettings["TrustedSessionKey"] instead. Both files need the System.Configuration namespace. The project probably needs a reference to the System.Configuration assembly if it lacks one, and the service's app config needs a TrustedSessionKey entry. If the setting is missing, AppSettings returns null, and what OpenTrustedSession does with null still needs a look. Probably it just fails to open, and the existing if around it already handles a false result.

I'm not changing what each task does when it succeeds, only how failures propagate. Log levels and the information messages in ExecuteSWDisc and ExecuteActions stay as they are. Moving them inside the try means they still appear before the work starts.

The test should pin down the scenario that prompted this. Set up a home with tasks 4 and 5 scheduled at an interval of 60, with MqSWDisc.exe not present, then run a cycle. The log must still contain "MqHRITActionExec.ExecuteActions", proving the step after the failing launch ran. It must also contain "End RalmeVik.ExecuteAll", proving the cycle reached its end instead of unwinding. I'll add this next to the existing assertion that ExecuteActions runs once per cycle, so the normal path and the failure path are both covered.